The border-drawing code in the styled control's paint routine names its pen `blue`, but the pen is drawn in Color.FromArgb(191, 141, 1), which is not blue. The name misleads anyone reading or changing the border. It should describe what the pen is for, and rendering must stay exactly the same.

When m_show_border is set, OnPaint makes a one-pixel pen from Color.FromArgb(191, 141, 1). It draws a vertical line at x = 0 and another at Width - 2, each running from y 0 to this.Height. The pen is a local called `blue`, yet the colour is plainly not blue. Across the StyledControls code, many locals are named after an old colour or after nothing at all. I am renaming them to say their role, so `blue` becomes `borderPen`. That fits camelCase names in other files, such as originalFontSize.

This is only a rename. The colour, the width, both endpoints and the Width - 2 offset all stay as they are. The pen is still created on every paint, as the comment already says, and still not disposed. Fixing that would be a separate change with its own risk, so I leave it alone. Both uses are inside this one block, so nothing else in the file refers to the name. If a pixel comparison test exists for the bordered control, it should show identical output before and after.